The test stage for the Battle scene loses the lobby's settings: a test that asks for fog of war still gets the master defaults. Its battles also wait on a bot driver that never plays, and simulated tile clicks can miss while the camera is still gliding.

Right now BattleStage.Load gives the client its gameSettings from the MasterSettings component on the settings object. Any GameSettings a test builds and passes into OfflineLobby, such as one with fogOfWar set, never reaches the battle. I will take them from offline.gameSettings instead, so the battle plays under the lobby's rules. After init, BattleManager still holds its bots. The staged battles have no bots, and LocalBots.Play probably waits for offline play, which would leave a phase stuck. So once init has finished I clear BattleManager._instance.bots.

ClickTile sets Input.mousePosition from ScreenPoint once and taps. If a unit was just selected, the camera is still moving, and by the time the cursor managers read the mouse it can point at another tile. Rather than copy a fix into ClickTile, I will route it through BattleCommands.Tile. That way the tests and the host's `tile X Z` share one path, and the Pointer component there re-aims the mouse in the frame of the click. Tests should deploy units by clicking the first free deploy tile and check that each unit lands on that tile. They should also check that a fog game actually plays with fog, and that the fight moves past deployment without getting stuck.